Calibration settings saved in the "fx-"/"fy-" text form only load back correctly on machines whose culture uses decimal commas. Elsewhere the numbers are written with dots and setCalibrateSetting misreads them. Saved calibrations should round-trip on any machine, whatever its regional settings.

Both branches of the settings getter build the string by concatenating doubleParameters and doubleFuzzyValues directly. That implicit conversion uses the current culture. The existing comment already says the result only parses back in setCalibrateSetting when that culture also uses decimal commas. The reader side works with the German culture held in _ci, so on an English-locale machine the writer emits "0.5" and the reader interprets it wrongly. I want the writer to format each value with _ci, the same culture the reader uses. That is better than switching both sides to the invariant culture, because strings already saved with commas would stop loading.

The ";" separator inside the parentheses stays unambiguous, since German formatting gives commas, not semicolons. Both the "fy-" and "fx-" loops need the same fix, and the stale comment should be rewritten to match. A test should set a dot-decimal current culture, serialize parameters with fractional values, feed the string to setCalibrateSetting, and check that the values come back equal.